The feature handlers refer to licence features by names the feature enum does not have, such as Basic, DrawIso, DoReport and FEATURE_EQUIP. The enum should accept those names. Names meaning an existing feature should be that same feature, and the two truly new ones need their own entries.

Today the feature enum lists only the e-prefixed module and function entries, ending with eFunStaad. Most handler names are just second names for features that already exist. DrawIso is eModuleISO, DoReport and DraftReport are both eModuleReport, and A3DModeling and PipingDesign are both eModulePipeDesign. Making them separate values would split one feature into several, so I make them aliases with the same underlying value. Only Check2to3d and eAlviRen have no counterpart. They get real new values, and their descriptions stay empty.

Order matters here. An implicit member takes the previous value plus one. So the two new members must come right after eFunStaad and before any alias, or they would collide with whatever follows an alias. I still need to check the rest of the project. Any switch on this enum that lists both an alias and its target will no longer compile. Code that calls Enum.GetValues or ToString may now see duplicates or an alias name. Any description table indexed by value also needs a look. A test should check that each alias equals its target and that the two new values are distinct and come after eFunStaad.